Report code across the simulator app builds segment headers by calling the static SegmentationProviderConstants.FixSegmentLabel helper with fully qualified or repeated class names. The result is noisy and inconsistent. These call sites should read naturally on the segment string itself, with labels unchanged.

Today every report writer that labels a segment, for tabs, titles, column headers and summary rows, calls the static SegmentationProviderConstants.FixSegmentLabel(segment, labels). Some call sites spell out BRASATEC.Analysis.Segmentation in full, others rely on a using directive. The helper takes the segment plus the whole label list, so the computed label can depend on which other segments are present. One comment notes it must see the list after "Other@INTERNAL" may have been filtered out.

I want FixSegmentLabel available as an extension on string, so each call becomes segment.FixSegmentLabel(labels). I keep the argument order and the full list, so the output should not change. A wrapper at each call site would only spread the noise around. The helper's declaration has to gain `this` on its string parameter. Every file using the short form probably needs the namespace imported, which still needs a check. A test should confirm the extension form returns exactly what the static call did for single and multiple segment lists.